Several names in the app's code say too little about what they hold or do. In the backups page, the helper that pulls a row's backup set out of a clicked button is called just `Of`. The localizer uses `_on`, `Done` and `th`. Readers have to trace each use to understand them. Rename these to descriptive names without changing any behaviour.

In the backups page, the static helper `Of(sender)` casts the sender to FrameworkElement and returns its DataContext as a BackupManifest, or null. Restore_Click, Open_Click and Delete_Click each call it and return early when it yields nothing. The name `Of` reads oddly at the call sites. I'll rename it to `ManifestOf` so that `ManifestOf(sender) is not { } m` reads plainly. This is a private static member, so only those three handlers need updating, and the compiler will catch any I miss.

The localizer has the same kind of problem. The `_on` flag only records that the class handlers were registered once, for English, so `_registered` says what it means. The `Done` weak table marks elements that have already been translated, so it becomes `Translated`. The `th` out-variable holds the translated string, and `th` gives a reader no clue to that. Other files change too, and it is worth grepping for any remaining references. The logic is untouched: the same guards, the same context-then-bare key lookup, the same SetValue calls. No new test is needed. Building, plus the existing checks that backup rows still restore, open and delete, and that English text still translates, should confirm nothing moved.